Player pistol shots currently fly straight through the mummies, so the player can never hurt a bot. Shots from the player need to hit bots again, so bots react to being shot, while bot shots still pass through other bots and player shots still pass through the player.

In the setup after InitBotSpawnPoints, the collision matrix explicitly switches off PlayerShot against Bot, next to the intended exclusions for BotShot against Bot and PlayerShot against LocalPlayer. So a player's shot never registers against a mummy. The comment above it even says player shots pass through the bots' own group, which reads like a copy of the bot-shot rule that ended up on the wrong pair. The fix is to make PlayerShot against Bot enabled rather than just delete the call. That way the intent stays visible in the code and doesn't depend on whatever the simulator's default happens to be. I'll also correct the comments so they list only the two real exclusions.

The other two EnableCollisions calls stay as they are, so bots still can't shoot each other and players can't hit themselves. A scripted play test with the pistol aimed at Mummy1 should assert that a "Pistol shot hit Mummy1" line appears, alongside the existing Hit animation check.